In the head-aim part of Bernie's procedural animation component, the local that holds the head's yaw target is called plain `target`. It sits right next to `targetPitch`, so it is easy to misread as a general or combined target. The ask is to give it a name that says it is the yaw target and matches its pitch sibling. This is a readability cleanup only. Head yaw, pitch, clamps, fidget blending and smoothing must behave exactly as they do now.

Right now the update computes two head targets side by side. `target` is the aim yaw, from Atan2 of the local aim direction clamped to ±40°. It then gets `fidgetYaw * showIdle` added and feeds `Mathf.SmoothDamp` into `headYaw`. `targetPitch` is half the aim elevation clamped to ±14°, plus the ask-weight and sine sway. Only one of the two names says which axis it belongs to. Anyone scanning the block has to trace `target` to its SmoothDamp call to learn it is yaw. It also invites mistakes, like adding a pitch term to the wrong variable later on. Renaming it to `targetYaw` mirrors `targetPitch` and the `headYaw` and `headYawVel` names it pairs with.

I'm renaming rather than adding a comment, because the name is what shows up at every use: the declaration, the clamp assignment, the fidget add and the SmoothDamp call. All four have to change together. It is a local, so nothing outside this method can depend on it, and I won't touch the clamps, the 0.12f and 0.15f smooth times or the fidget math. Separately, I'm correcting an example in a comment in the sound helper, which is also text only. No test should see any difference. If there is a display or play-mode check on head angles, it should give the same yaw for the same aim and fidget input, and the build should compile with no leftover reference to `target`.